Fading a button should also fade the 3D icons beneath it. Today a FadeComponent on a parent object does not reliably reach the _BlinkFade constant of materials on child objects, so icons stay fully visible while the rest of the button fades.

The fade code writes `sprite.opacity`, reads `getTechnique()` and looks up `isValueHidden` through `gameObject.Get`. None of these line up with the components as they are. `SpriteComponent.Opacity` and `MaterialComponent.Technique` only have setters, so nothing can read a starting opacity or the original technique. I'll add getters for both and switch the fade to them. I'll also read `isValueHidden` through `GetAttribute`, treating a missing value as true.

Collecting targets has to walk the whole subtree, recording each sprite and material with its current opacity. A material can expose its `_BlinkFade` Vector4 through a callback that runs when the constant exists. Without it, the material counts as opaque (1). Writes go one component at a time and land in the material's parameters. A small easing helper for the fades also lands. The test puts the material on a child, calls `FadeTo(0.4f)` and `StopPulse()`, and pins `_BlinkFade` to (0.4, 0, 0, 0).